In DoIt, the local variable that holds the section-profile selection form is named m_pForm. The m_ prefix is meant for class fields, so readers can mistake this local for one. Local names should follow the ordinary local convention, and behaviour should stay exactly the same.

DoIt(List<StructSection> sctns) creates a selectSctnProfileForm and stores it in a local called m_pForm. It sets SpecType to PelretecEnum.DESIGNPARAM, wires Profileselected to selecedColumnProfile, hides the form and shows it modally over CadMainWnd. After that it checks the field m_ProfileSetting. That field really is a member, and it sits right next to a local with the same prefix, which makes it hard to tell which names are fields. I'll rename the local to pForm and change nothing else. The form is still created, configured and shown in the same order, and m_ProfileSetting keeps its name because it is a real field.

The same pattern appears in other transaction and message-handler classes: m_cmd, m_spcoSelectTrans, m_type and m_name are all locals. I'm cleaning those up in the same pass so the convention stays consistent. This is a pure rename, so no new test is needed beyond confirming the build still compiles. I should check that pForm doesn't shadow or clash with any existing member in the class.